The date/time text codecs in the Jupiter protocol are hard to read. The year offset appears as the hex literal 0x7d0, not as 2000, and the split results carry meaningless names like strArray2 and strArray3. Please make the decoders and encoders readable without changing their behaviour, so the next person touching the two-digit-year handling can see what the code does at a glance.

DecodeText splits the text on 't' into a date part and a time part, then splits the date on '/' and the time on ':'. It strips a "d" prefix from the year and adds 0x7d0 when the year is below 100. The comment already says the base is 2000, but the literal hides that. The sibling DateTimeResponce-style codec does the same thing with ',' and a "ts-" prefix, adding or subtracting 0x7d0 without any condition. I'm renaming the arrays to dateAndTime, dateParts and timeParts and writing the offset as 2000. I'm also inlining the single-use temporaries in GetDateStamp. In the other codec the same applies to CreateResponce and to the DateTime getter and setter.

Everything here has to stay behaviour-preserving. The `year < 100` guard stays exactly as it is. EncodeText's negative years before 2000 stay as documented. The empty-body fallback moves from new DateTime(0L) to DateTime.MinValue, which is the same tick-0 value, so the "tick 0" comment still holds. I'm not changing parsing robustness, such as missing parts or bad input, because that would be a behaviour change. Tests should pin round trips: "d24/…" and a four-digit year through DecodeText, ts- encode and decode for a 20xx date, and an empty body returning DateTime.MinValue.